On the account ledger report, an insurance carrier's checks print under the patient's own payments instead of under insurance payments, so the ledger misstates who paid. Carrier payments should appear in the insurance payments table, and the patient payments table should list only what the patient paid. The date range should still filter both.

The test for a carrier-paid charge currently expects the 25 and 5 payments for Nguyen's charge in tables[1], the second result table, which holds the patient's payments. Those are carrier payments, so the report is filing them in the wrong section. I need the report's SQL, which is not in this file, to route insurance payments to the third result table and leave the patient table to patient payments. After that, the test should assert that tables[1] is empty for Nguyen and that tables[2] holds 25 and 5 in that order.

The date-range half changes with it. For a range before the charge, the check that payments are filtered out has to look at before[2], not before[1], or it would pass trivially on an empty patient table. A companion test probably covers the single-patient case. It checks that a PatientID criterion of "0" returns no rows in the first three tables. It also checks that Schmidt's Medicare check of 36 lands under insurance payments and none under her own.